The purchase guard flag in the T-store demo scene is named so that it reads as the opposite of what it means: it is true when no purchase is pending and the button may act. Anyone reading the Purchase button check or the callbacks gets the logic backwards. Rename it so the code reads correctly, with behaviour unchanged.

Today the private field `isPurchasing` starts true. In OnGUI, the Purchase button acts only when it is true, sets it false, calls AndroidTstore.Purchase and then ResultToDefault. Both TstoreCallBack and TstoreCallBackError set it back to true. The doc comment already describes it correctly as "true while no purchase is pending", so the only problem is the name. A reader seeing `if(isPurchasing)` naturally assumes it means a purchase is already in flight, which is the opposite of the truth.

I could invert the boolean's meaning to match the name. That would mean flipping the initial value and every assignment, with more chances to slip. Renaming to `canPurchase` keeps every value and branch as it is and makes the check read as what it does, so I'll do that. The field is private, so the uses are the initializer, the two callbacks and the button handler. Nothing outside the class should need to change. A quick test of the behaviour still helps: a second press before any callback does nothing, and after either callback fires the button works again.